The "unsaved changes" and "validation failed" notices raised by the ONU search window name the window by its internal object name rather than by the title the user sees. They should name the window by its visible title, so users can tell which window the notice is about.

In frmONUSearch, proErrUnsaved raises event 200 when isModi is set. proERRValidation raises event 201 with the error message when that message is not empty. Both pass Me.Parameters.Object as the argument that names the window. That is the object name the window is opened by, not what the user reads. frmCALVIVANClass has the same two functions and the same problem. Other parts of the project are also moving towards naming windows by what they show, for example the document manager's title and the global logger's description.

The smallest fix is to pass Me.Text, the caption the user already sees on the window. I keep the event numbers and the message argument as they are. I apply the same edit to frmCALVIVANClass. Any other form that still passes Parameters.Object to these events probably needs a look too. One edge case: if Text is empty when the event fires, the notice would show an empty name. A test should check that the unsaved-changes notice contains the window's caption.